Several bank integrations misbehave. Bank Asya never reaches the bank for cancel, pre-authorisation or capture. A cancel just returns an empty, declined result. GarantiNew's sale sends the expiry with the full four-digit year, where its pre-authorisation sends month plus two-digit year. It also sends an amount such as 45.5 as "455" instead of minor units. On Mono, the third Bank Asya or GarantiNew call in one process stalls, so the test fixture has to raise the global connection limit. I want all Bank Asya operations sent to the bank and their replies mapped. GarantiNew requests should be formatted correctly, and repeated calls should work without that workaround.

Right now the Bank Asya cancel returns a fresh BankResult: isPaymentAccepted is false, returnMessage is null, and nothing is sent to the gateway. The existing P2 test asserts exactly that. Pre-authorisation and capture probably do not go out as an ePaymentMsg either. The BankAsya preauth case sits in OperationWithoutCurrencyIsRefused, which suggests a separate path, and the ePayment using suggests an older library dependency that I still need to check. Only PosRegularPayment builds the ePaymentMsg document against BankAsyaHost, and it hard-codes ActionType="Sale" in the template.

The least invasive fix is to move that body into a private BankAsyaRequest that takes the action type. The public sale, cancel, pre-authorisation and capture methods then call it with "Sale", "Void", "PreAuth" and "PostAuth". That way the merchant id, TrnxID, amount and reply mapping come from one template instead of four copies. Cancel and capture carry no card, so the "Kredi Kartı Bilgileri Gönderilmedi!." early return must only fire for Sale and PreAuth. Because of that reshuffle, the test data no longer expects the BankAsya preauth-without-currency refusal. The missing-field cases for BankAsya and YapiKredi also shift: YapiKredi loses its currency case, and neither bank keeps a "year" case. The order of checks and the validation messages for the other banks stay as they are. I still need to confirm these dropped cases match what the changed paths now return.

GarantiNew has two formatting problems in the sale and in the void. cardexp joins ExpirationMonth and ExpirationYear as given, so "07" and "2027" become "072027". The pre-authorisation sends "0727". Taking the last two digits of the year makes them agree. This assumes a four-digit year, as the pre-authorisation already does. The amount uses totalPrice.ToString() and strips both separators. That only yields minor units when the decimal happens to carry two places: 12.50m works, but 45.5m becomes "455". Formatting with "#0.00" first always gives two decimals, under a comma-decimal culture too. The void's hash and its Amount element use the same string, so they stay consistent.

The stall comes from the GarantiNew code reading each response with a StreamReader and never closing the response. Mono keeps the connection held until the response is closed. With the default limit of 2, the third call waits, and Bank Asya behaves the same way. The fixture works around this with ServicePointManager.DefaultConnectionLimit = 1000. That hides the leak and would not help a real caller. I'd rather call response.Close() after ReadToEnd in each GarantiNew request path and in the Bank Asya request, then drop the workaround from the fixture so the tests exercise the real limit.

For tests, I'll add a helper, AssertBankAsyaRequest. It checks that the last request is an ePaymentMsg, that Operation's ActionType matches, that MerchantInfo carries the configured id "000000000111111", and that TrnxCommon's TrnxID is the expected order. P2 becomes a cancel that sends "Void" for ORD1001 and maps the approved reply to accepted with "İşlem Başarılı". A P3/P4 test covers PreAuth for ORD1001, then a capture with a null card whose TrnxID is the returned preAuthCode.

Another test pins GarantiNew's expiry "0727" in both the pre-authorisation and the sale, and pins "4550" for a 45.5 sale. Finally, a theory over BankAsya and GarantiNew runs three sales in a row. Without the fixture's connection-limit override, that is exactly the case that would hang if any response were left open.